The offline-credit step in the background-run upgrade works out "seconds away, capped at the remaining timer" twice, once to credit melons and once to shorten the timer. It should be worked out once and reused, so the two uses cannot drift apart if one is edited later.

Right now the offline credit calls Math.Min(ts.TotalSeconds, Timer) in two places. The first call is cast to float and multiplied by ClickerManager.ActualMPSValue to get ExtraMelons. The second is cast to int and subtracted from Timer before it is saved with PlayerPrefs.SetInt. Both calls read the same inputs and Timer does not change between them, so the results agree today. The duplication is a maintenance risk, though. If someone changes the cap in one place and forgets the other, the melons credited and the time removed stop matching.

I'll compute the capped value once into a double, SecondsAway, and use it in both places. I'll keep the existing casts so behaviour stays the same: float for the melon maths, and the truncating int cast for Timer, which the comment relies on. A test should check two cases. First, 13 h away with 12 h left credits 12 h of melons and leaves Timer at 0. Second, a fractional number of seconds away still truncates when it is taken off Timer.